Pucci's abilities mostly lack visible feedback, and the tests check only damage, movement and timing. The utility dash should leave a visible streak. The gravity ultimate should show its field's outline and a rain effect while active. The universe-reset ultimate should show a distinct sky, so players can see which phase is running. The tests should confirm these visuals appear, not just the gameplay numbers.

Right now the tests check outcomes. After the utility press they check the foot position and damage. After the gravity ultimate they check that a PucciGravityVisual component sits on the body, along with the damage dealt. For the reset ultimate they check for a PucciUniverseReset object, along with time scale and the scene. None of this proves anything is drawn. I want each effect to be something a player sees: a PucciFX.Streak object for the dash, two LineRenderers plus a running particle system named "Rain" for the gravity field, and a sky mesh whose material texture is named "PucciUniverseSky" for the reset. The assertions should look for those scene objects and not for internal components, so a bare marker component can't pass them.

For the reset test I am swapping the PucciUniverseReset lookup for the sky-mesh check. The time-scale and scene assertions stay as they are. The LineRenderer count is exact at two, which only holds if nothing else in the test scene creates line renderers. The sky lookup has to tolerate MeshRenderers whose material has no texture, so I use a null-conditional on mainTexture. The streak check sits after the dash, before the damage checks. Separately, the example's monster printout gains a "stunned" marker, read from the Body state machine being in StunState.